If the fixed camera rig is disabled partway through an animated zoom, the zoom stays stuck at whatever level it had reached when the rig comes back. The zoom should continue to its intended level on re-enable. Resetting the rig should also stop any zoom animation still in flight.

When the rig is enabled, OnEnable turns the ortho camera back on but does nothing about zoom. A zoom started with SetZoomLevel is presumably a LeanTween on the rig's gameObject that moves zoomLevel toward zoomTarget. If OnDisable cuts it off (probably by cancelling the tween), zoomLevel stays at some middle value while zoomTarget still holds the goal. To fix this, OnEnable saves zoomTarget, sets zoomTarget to the current zoomLevel so SetZoomLevel doesn't treat the request as already done or a no-op, and calls SetZoomLevel with the saved target. I pass zoomSpeed == FastZoomSpeed so the resumed zoom uses the same fast/slow mode as the original. I still need to check that SetZoomLevel behaves well when the target equals the current level, because that happens on every normal enable.

Reset currently puts the transform and animator back to their defaults but leaves any running tween alone. A tween could keep writing zoom after the reset, so Reset should call LeanTween.cancel on the gameObject first. A test should disable the rig mid-zoom, re-enable it, and check that zoom reaches the original target at the original speed. A second test should call Reset during a zoom and check that no more zoom updates happen.